After a transaction with a custom timeout, the driver's transaction timeout is reset to 0, which means infinite. Later ordinary commands can then hang with no limit. The timeout should return to the application's normal command timeout after every transaction.

Right now the cleanup block after a transaction sets AppBase.settings.transactTimeout to 0 and then calls base.Setup(AppBase.settings). It also restores the cursor. Its comment says 0 means infinite, so any command that runs later without its own timeout has no bound at all. The fix is to reset to AppBase.COMMAND_TIMEOUT, which is the standard command timeout. I don't capture and restore the previous value, because a value left over from an earlier custom call could then persist. Reusing the named constant also keeps the default in one place. The comment above the assignment still says the timeout returns to 0 (infinite), so it now reads out of date and needs a look.

While I'm in this method, I'll replace the bare 0 in the toolbar icon check with STATUS_OK. I still need to confirm that STATUS_OK and COMMAND_TIMEOUT are defined on AppBase and that STATUS_OK equals 0, so the icon logic keeps working. A test should pin two things. After a transaction that used a custom timeout, transactTimeout should equal COMMAND_TIMEOUT and Setup should receive it. ImageIndex should be 1 only when DriverStatusCode is STATUS_OK.